When an atexit registration hits the memory-exhaustion fallback in `_atexit_helper`, the list's recorded capacity grows by more entries than the reallocated block has room for. Later registrations could then write past the end of the block. The recorded capacity must match the space actually added.

In `_atexit_helper`, when the list must grow and the normal doubling cannot be done, a fallback path reallocates the block at `fallbackSize` with `ReAllocHGlobal`. It then rebases `begin` and `end` onto the new pointer. Finally it raises the size stored through `__pexit_list_size` by 4. The list is sized at 4 bytes per entry, and the fallback adds only 8 bytes, which is two entries. Bumping the count by 4 overstates the capacity by two slots, so a later registration would write beyond the allocation. The fix is to add 2 here. I am keeping the fallback's byte growth as it is.

To test this, I will allocate a block of 0x1FFFFE00 four-byte entries, just under 2 GiB, so that doubling overflows and the reallocation fails. I encode the begin and end pointers and call the helper with `First`. The test should assert that the call returns 0 and that the size reads exactly 0x1FFFFE02. It then frees the block through the decoded `begin`, because the reallocation moves it.